Several modal dialogs opened from the Revit toolbar and menu handlers are created and shown but never disposed. This covers the settings form, the shared-parameter confirmation message, the profile open-file dialog, profile management and the automation setup dialog. Each click leaves behind window handles and other native resources until the garbage collector happens to finalize them. Over a long Revit session that can build up. These dialogs should be cleaned up as soon as the user closes them, with no change in what they show or return.

Right now each of these handlers builds a form with a plain `new`, calls `ShowDialog`, reads a result such as `InitNewRecord`, `GetDefaultPath()` or the selected file, and then lets the local variable go out of scope. A form shown with `ShowDialog` is not disposed when it closes; it only hides. That is unlike `Show`. So every one of these dialogs keeps its window handle and child controls alive until finalization. The same file already wraps `ParameterListForm` in a `using` block inside the shared-parameter handler, so the gap is just inconsistency.

I'll use the C# 8 `using` declaration on each local and not nest the bodies in `using (...) { }` blocks. The disposal point becomes the end of the method, which is right here because every use of the dialog happens inside the handler, and it keeps the diff small with no reindentation. The project's language version probably already allows this; if it doesn't, the build will say so and that setting needs a look. In `toolStripButtonAddSharedParameter_Click`, `msgForm` will now live until the method returns. That includes the whole time the nested `ParameterListForm` is open. This is harmless because it is already hidden.

Reading properties after `ShowDialog` returns and before disposal is still fine, since disposal happens at scope end. The `openToolStripMenuItem_Click` handler probably reads the chosen file name later in the method, and that stays valid for the same reason. Nothing else needs changing. A manual check should confirm that each dialog still opens, returns its result, and applies settings or paths as before. If it can be automated, a test should assert that the form's `IsDisposed` is true after the handler returns.